The game-state checks in the spawnable and vehicle classes do not agree on a single name for the playing state. Some compare against a bare GameState.Game, others against InGameGuiHandler.state.Game, gameState.started, GameState.Play or DefaultGameStates.FIRST_GAME_STATE. The base Spawnable also uses a drop-type value and a player-position access that no longer line up. The project should build again, with every "is the game running" check meaning the same thing, so enemies, indicators and loot behave consistently.

In Spawnable, LateUpdate gates the enemy-indicator logic on InGameGuiHandler.getGameState() == GameState.Game, a bare type that other classes spell differently. The dropType default is LootHandler.DropType.None, which probably does not match the DropType members LootHandler actually has. I am settling on InGameGuiHandler.GameState.inGame as the one spelling, because the sibling classes (Soldier, Mine, Kamikaze, the bosses, the vehicles, World) all have to agree on it. I am not adding aliases or a helper, since that would only keep the inconsistency alive. For the drop type I am switching the default to Nothing, so spawnables still drop nothing unless a prefab configures otherwise. I still need to check LootHandler to confirm that member exists.

The indicator math reads the player's position. Elevator01 and Elevator02 already go through World.player.gameObject.transform.position, so I am using that same path in the direction vector and in the alpha calculation, whose Mathf.Clamp range of 0.5 to 1 stays as it is. The behaviour should not change: the indicator still shows when hp > 0 and the camera is within 40 units. A test should check that LateUpdate does nothing outside the inGame state and that a spawnable's default dropType gives no loot. Other callers, such as Mine passing a fifth null argument to weapon.init, are being adjusted alongside this.